The kitchen-print dispatch method works with locals called list2, list3, list4, list5 and item5. One list is filtered, deduplicated, narrowed by progress state, split per print scheme and finally used for the total-dish slip, and none of these names say which stage a variable holds. That makes the table-change dedup, the per-scheme deep copies and the total-dish slip hard to follow and easy to break. I want these locals to have descriptive names and the comments updated to match. Printing behaviour must stay exactly the same.

This method takes the raw `list` and filters it with `func` into `list2`. When `IsChangeTableNotPrintItems` is on for a `ChangeTable` print with a non-empty `sourceAreaName`, it builds `list3`, which keeps only the first item for each `PrinterNo`, and swaps it in when it is non-empty. If `list2` ends up empty, the method returns early. Otherwise the list is narrowed by `ProgressState` depending on the print type. Next it collects scheme numbers, including child printer numbers, and matches them against `GetKitchenPrintSchemes()` into `list4`. For each matched scheme it deep-copies the relevant items into `list5`, prints them, and prints them again to `KitData1` when that is set. Last, it builds the total-dish model `item5` from `list2`, merging the items first if `IsMergeSameItemKit` is on.

Nothing is wrong with what the method does; the trouble is reading it. `list2` is reassigned many times across the switch, and `list5` is a per-scheme copy, not a further narrowing of it. A reader can easily mix up "the filtered working set" and "this scheme's private copy". That distinction is exactly what the comment about trimming `ChildItems` and rewriting `PrinterNo` relies on.

So I'm renaming each local for its role. `list2` becomes `printItems`, the single working set that every stage narrows. `list3` becomes `onePerPrinter`, `list4` becomes `matchedSchemes`, `list5` becomes `schemeItems`, and `item5` becomes `totalDishModel`. I'm deliberately not splitting the method into helpers or making `printItems` immutable with a new variable per stage. The switch cases reassign the same variable, and later code, including the `printItems[0]` index and the merge step, depends on that reassignment. Splitting the method would bring in parameter passing and risk changing behaviour in a method whose work is printing. I'm also leaving `item`, `item2`, `item3` and `item4` alone. They are short-lived loop variables inside each `foreach`, so their meaning is already clear from context. `printSchnemesNos` keeps its odd spelling too, since that is outside the scope of this cleanup.

The comments that name the variables need the same rename. The note about the early return indexing `printItems[0]`, the note that each scheme's deep copy leaves `printItems` untouched, and the note that the total-dish slip uses the filtered `printItems` rather than the raw list all have to match. The log line on the total-dish path still reports `list.Count`, the raw count, and the comment says so. I'm keeping that as it is.

This has to be a pure rename, so I need to make sure no new name collides with anything in scope. The delegates capture `item` and `printScheme`, not the lists, so the closures behave the same. The `Serial.Copy` call and the `as List<SaleItemData>` cast still apply to the same expression. The shared-object mutation in the `m_printWaitItemType == "2"` branch still runs on the same items. No other file refers to these locals, so nothing else needs to change.

Since behaviour must not change, a test should fix the output for representative cases. The first is a `ChangeTable` print with a source area, where each printer number should get one item. The second is a case where no items qualify, which should produce no print. The third is a set item whose children map to different schemes, where each scheme's copy should hold only its own children and the source list should stay unchanged. The last is the total-dish slip with merging on and off, checking `PrintType` for `BillPrint` and `SbtPrintPreTicket`. The models queued through `AddKitModel` or `AddKitModelNew` should match what the code produced before the rename.